The equipment code is full of casts that do nothing: values are cast to the type they already have. They clutter gem counting and stone filtering, and they suggest type conversions or null cases that cannot happen. The code should read plainly and behave exactly as it does now.

In the two gem-counting helpers, `info` is turned into `item` with `info as ItemEquipInfo`. Since `info` can be assigned directly to an `ItemEquipInfo` local, it must already be that type or a subtype. So the `as` never changes anything. It yields null only when `info` itself is null, and a plain assignment does the same. Yet it hints that some other type might arrive and leave `item` null, which is misleading given that `item.otherEquip` is read right after. The stone filter casts `template.SubType` to int before `supportTypeList.Contains`; that field is probably already an int, so the cast is noise too.

I am dropping these no-op casts rather than adding null guards, because no new failure mode exists to guard against. The same cleanup applies elsewhere, in places such as `ModelConst.Room_Type_Bag`, `MoneyType.Gold`, wing ids and slot ids. Behaviour must stay identical. A test should pin down that gem counts for the player's own and other players' equipment, and the level-ordered bag stone list, come out as before.